In the character controller, the two speed fields have names that say nothing about their roles. One sets how fast the character turns with the left and right keys, and the other sets how fast it moves with up and down. Both need names that state their purpose, so that tuning them does not mean tracing every use. Behaviour must stay exactly the same.

At present `lf_speed` (600.0f) is used only in the `transform.Rotate` calls for the right and left keys, where it is scaled by 0.1f and `Time.deltaTime`. The comment there works that out to 60 degrees per second. `lf_speed2` (10.0f) is used only in the `transform.Translate` calls for up and down, along `Vector3.forward` and `Vector3.back`. So one value is a turn rate and the other a move rate. The bare and numbered names hide that, and it would be easy to change the wrong one.

I'm renaming them to `lf_turnspeed` and `lf_movespeed` and leaving the values, the 0.1f factor and the signs alone. A deeper refactor, such as folding the factor into the constant, would change how the 600 reads against the comment, so it stays out of scope. Both fields are private and nothing else changes, so the only references are the Rotate and Translate calls in this class. I still want a quick search for any string-based or reflective lookups of the old names. If there is a test, it should hold rotation per second and translation per second unchanged for the same key input.